Confirming a high-score entry twice can save the score twice. A menu cursor's confirm calls the confirm button directly, even while the entry panel is flying out and its input is off. Each confirm should save the name at most once, so the table never shows duplicate rows.

The high-score test now types "ANN", clicks Done, waits for the keys to disappear, then clicks hiScoreEntryConfirmButton once more before waiting for the main menu. That second click goes through the normal input path, which the panel's switched-off input probably already blocks. A menu cursor's confirm does not go through that path: it calls the button's onClick itself. That is why a score could be saved a second time during the fly-out. The entry handler probably needs its own guard that ignores confirms after the first one. Relying on the panel's input state is not enough, and that handler still needs a look.

To cover that path, the test invokes the Button's onClick directly after the click, while the panel is still flying out. The test already checks that row "1." reads ANN with the total. I add an assertion that "ANN" appears exactly once in the texts on the Never Ending page. With that, a duplicate row fails the test even when the first row looks correct.